The input-driven simulation loop builds a new array of every scene object on each message it dispatches, for every input line. The simulation should work on the same fixed set of objects without allocating that list over and over, and the roster should live in one place.

Right now the loop reads lines from Console, sets the keys, and then, for each of "Update" and "FixedUpdate", creates a fresh Component array of agent, david, player, door and goal before calling Array.ForEach with SendMessage. That is two allocations per input line for a list that never changes once the objects have been made. It also means the set of scene objects is written out inline in the loop. Anyone adding an object has to find it there.

I'll declare the array once, right after goal is made and before the loop starts, and have the ForEach use it. Every reference is assigned by that point, so the array holds the same objects, and message order and per-object order stay as they are. I'm keeping Array.ForEach rather than rewriting the dispatch, because only the allocation and the duplication matter here. A test should confirm that the same message sequence reaches each object in the same order as before.